The fund balances (fondo cassa) for Banca, Cassa and Posta only include an account's opening balance (saldo iniziale) when it was recorded within the selected date window. When an account was opened in an earlier year, its opening balance is left out and the shown balance is wrong. The balances should include every opening balance up to the end date, as the Rendiconto report already does.

For each account type, this screen first takes the movement total for the period into fondoCassaB, fondoCassaC or fondoCassaP, using "0,00" when the total is empty. It then adds the result of CalcolaImportoSaldoIniziale(tipo, dataInizio, dataFine). The helper gets dataInizio as its lower bound, so an opening balance is counted only if its date falls between dataInizio and dataFine. In a real setup an account is opened once, usually years before the period being viewed. Its opening balance therefore drops out, and the fund figure does not match the closing fund in FormRendiconto. The tests expect a Banca account opened in 2023 with 1.000,00 to carry that amount into 2024.

The fix is to pass null as the lower bound, so the helper counts every opening balance up to dataFine. The same change applies to all three calls: type 2, type 1 and type 3. The helper already accepts a nullable start, and GetSaldo in the tests takes null the same way, so I do not need a new method. When the helper returns null, it has already failed and shown its message, and the figure stays at the movement total, so that part of the comment stays as it is. A test should open an account in an earlier year, view a later window, and assert that the fund includes both the opening balance and the movements in the window. It should also confirm that an opening balance dated after dataFine is still excluded.